Checking whether a classifier is a given product or family currently means calling the static helpers on Products, as in Products.IsOneOf(classifier, id). Callers want to write classifier.Is(id), classifier.IsFamily(id) and classifier.IsOneOf(ids) directly on any IClassifier. This should read more naturally at call sites. Existing static calls must keep compiling and must give the same results.

Right now Is, IsFamily and both IsOneOf overloads are plain static methods that take the IClassifier as their first parameter. Is simply forwards to IsOneOf. IsFamily treats values up to 255, and multiples of 100, as bare family numbers and sends everything else through IsOneOf. The array overload returns false for a null classifier or for a null or empty array, and it stops at the first match. The simplest change is to mark the first parameter of each with this, which turns them into extension methods. That only compiles if the containing class is static, non-generic and top-level, so I still need to confirm that before relying on it.

I am choosing this over putting members on IClassifier because that would force every implementer to add code and would duplicate the family and product decoding logic. Extensions leave the bodies untouched, and static calls such as Products.IsOneOf(classifier, productId) keep working. Extensions can be invoked on a null receiver, so the array overload's null handling still applies. The int versus int[] overloads still resolve unambiguously. One thing to check is whether any IClassifier implementation already has an instance method named Is or IsOneOf, because that would silently win over the extension. A test should show that the extension and static forms agree for an exact product, its family, and a non-matching id.